The position-track simulator schedules its walk pauses using local wall-clock time but treats that value as milliseconds since 1970. The two do not match, and pauses can misbehave when the local offset or daylight saving changes. The simulator's timing should use a real epoch-based clock.

Two places compute "now" as milliseconds since 1970-01-01. One is the check that compares walkTime against the current time. The other is in the block that calls calcTarget and then sets walkTime to now plus a pause between minSleepMillis and maxSleepMillis. Both subtract 621355968000000000 ticks from DateTime.Now.Ticks and divide by 10000. DateTime.Now is local time, so the result is shifted by the machine's UTC offset and is not true epoch milliseconds, even though the comment claims it is. When daylight saving starts or ends, that offset jumps by an hour. A pending walkTime then ends up an hour too early or too late, and a simulated object can freeze or skip its pause.

The fix is to use DateTime.UtcNow in both spots. That gives real epoch milliseconds with no offset jumps. Both calls have to change together, because walkTime is written by one and compared by the other, and a mix of clocks would break the comparison. The start value of -1 still means no initial wait, since any real now is larger than -1. A test should pin down that the check is false once the pause has passed and true while it is pending, whatever the local time zone is.